The color-matching setup in the service copies each projector's measured luminance values (Y for black, red, green, blue and white, for both the user measurement and the uncorrected measurement) into the structure sent to the native library. Every one of these ten assignments wraps the source in an explicit cast to int, while the x and y chromaticity assignments beside them have none. The casts are noise at best, and they truncate the value at worst. Luminance should be carried across exactly as measured, and the assignments should read as plainly as their neighbours.

In the block that fills an RmiaCCompMeasuredInfo for each entry of colorMatching.ColorInfoList, each Y member of MeasBlack, MeasRed, MeasGreen, MeasBlue and MeasWhite is assigned with an explicit (int) on the right-hand side. This holds for both UserMeasured and UncorrectedMeasured. The x and y chromaticity members are copied straight from BlackCoordX, BlackCoordY and so on, with no conversion. The Target* members further down are also copied without a cast. So only the luminance values take a detour through int.

What the cast does depends on the types, and I need to confirm them before I touch anything. If BlackY and friends on MeasureData are int, and the Y member on the native-side struct is int, the cast is a no-op and removing it is pure cleanup. If the struct's Y member is floating point, the cast quietly drops the fractional part of the measured luminance before it reaches the native color-compensation code. Dark levels are probably small numbers, so for black the loss could be large in relative terms. The one combination I have to rule out is a floating source with an int target. In that case the cast is load-bearing, and removing it would not compile. The compiler catches that for me, so the risk is low, but I still want to know which case I am in so that I describe the effect correctly.

I am making this change together with a wider sweep of redundant casts across the service. Examples are a (uint)0 on the CONNECTED constant, an (int) on an array Length, an (int) on a SizeConst of 256, and a second (double) in a frame-rate division where the first operand is already double. In the graycode calculation, the (double) around an integer division is also removed. That one is worth flagging. The division stays integer either way, and the result is only widened when it reaches Math.Log, so the behaviour there is unchanged. If fractional results were ever intended, that is a separate fix and not part of this cleanup.

I considered leaving the casts in and adding a comment, or switching to Convert or Math.Round so the rounding is explicit. Rounding would invent a rule that nobody asked for. A comment would keep ten lines visually different from the thirty lines around them for no reason. Plain assignment matches how the coordinates are already handled, and it lets the compiler enforce that the types line up. That is the protection I actually want.

Beyond the field types, I should check that nothing downstream relies on Y being a whole number. This includes any logging, serialization or comparison of RmiaCCompMeasuredInfo, and whatever the native side does with the marshalled struct. The struct layout itself does not change, because I am only changing expressions, not declarations.

For a test, I would build a ColorInfoList entry with luminance values that carry a fractional part, for example a black level below one. Then I would check that the populated measuredInfo carries those values exactly into both UserMeasured and UncorrectedMeasured for all five colors. If the types turn out to be int throughout, the same test still pins that each of the ten values is copied one-to-one into its matching member.